Scalar queries can silently return the wrong value: whenever the database reports a last-inserted ID, that ID replaces the query's actual result. Fetching a value and getting the ID of a new row are two separate needs, and both are hidden behind one helper. Scalar should always return the query's own result, and inserts should reliably return the new row's ID.

Right now `Db.Scalar` opens a connection, binds the `@p0…` parameters and calls `ExecuteScalar`. It then returns `(int)command.LastInsertedId` whenever that is non-zero, and only otherwise the scalar result. `Insert` is a thin wrapper that runs `Convert.ToInt32` over `Scalar`. So Scalar has two meanings. A statement that inserts and then selects, such as a batch, gets its selected value thrown away in favour of the ID. Its callers can't tell which of the two they received. `Column` also repeats the whole open-connection-and-bind sequence by hand.

I'll pull the connection, command and parameter binding into one private generic `Run` that takes a delegate to read the command. On top of it, `Scalar` just returns `ExecuteScalar`, `Insert` runs `ExecuteNonQuery` and returns `LastInsertedId`, and `Column` keeps its reader loop inside the delegate. I prefer this to adding a flag on Scalar, because each caller's intent then shows in which method it picks. The binding code also lives in one place. The `(int)` cast on the long ID stays as it was. An insert into a table with no auto-increment column gives 0, as it effectively did before.

Callers that used `Scalar` for inserts and relied on getting the ID back probably need to move to `Insert`, and that needs a look. A test should check three things: Scalar returns the selected value even when the same command also inserts, Insert returns the new row's ID, and Column still lists the first-column values.